The rejection social-fight setting has a field name that reads as the opposite of what it does: when it is true, fights are turned off, and the checkbox says "Disable social fights on rejection". Code that reads it looks inverted and is easy to get wrong. The name should match the behaviour, and existing saved settings must keep loading unchanged.

Right now the rejection branch fights only when `!settings.socialFightOnRejection` holds and `Rand.Chance(0.5f)` passes. So a true flag means "no fights", which is what the checkbox label "Disable social fights on rejection" promises. The logic is correct, but the name says the opposite, and the nearby comment has to explain around it. I could flip the meaning so that true enables fights. That would invert every stored value, change what the checkbox does, and need a migration, all for a naming problem. Renaming the field to say "disable" keeps the behaviour exactly as it is.

The saved key has to stay the string "socialFightOnRejection" in `Scribe_Values.Look`, so old configs still load. Only the C# identifier changes. The legacy private bool in the other settings class gets the same rename. Its one-time migration, which turns a stored true with the default 50 into a chance of 0 and clears the flag, keeps its logic. A test should load a config saved with the old key set to true and check two things: no rejection fights happen, and in the migrating class the chance becomes 0.